Several places create COM objects from raw class-ID GUIDs that a reader has to look up to identify. The FileSystemObject used for the FileExists checks should be created by its readable name. The other COM objects in the project should follow the same readable pattern.

Right now both routines build a Guid from "0D43FE01-F093-11CF-8940-00A0C9054228" and resolve it with Marshal.GetTypeFromCLSID. They hand the resulting Type to Activator.CreateInstance and assign the returned object to a Scripting.FileSystemObject variable. The code works, but the intent is hidden behind a GUID. The nearby comment has to explain what that CLSID is. I'll use the Visual Basic CreateObject function with the ProgID "Scripting.FileSystemObject". It states what is being made, and it matches how I'm treating Scripting.Dictionary and the esriDataSourcesGDB.AccessWorkspaceFactory elsewhere, so the project ends up with one idiom for creating COM objects.

Both calls return Object, so the assignment into the typed fileobject still depends on the same implicit conversion as before. Binding behaviour shouldn't change. The ProgID Guid and the ns Type declarations remain but are now unused. The comment that mentions "this CLSID" is stale, and I should still look at tidying both. A test should confirm that each routine still gets a working FileSystemObject and that FileExists checks against the DLL beside the executing assembly give the same results as before.